A cash report counts articles wrongly when two cash types share the same code but differ by receipt/payment mode. A customer transfer of two rows is then duplicated or gets the wrong report category. Each article should match only the cash type belonging to its document's mode. That way totals are counted once per document and carry the right category.

The CTE that reads tbl_axCashArticle joins tbl_axCashType only on FK_tbl_axCashType = Code_CashType. Code_CashType is probably not unique on its own: the same code can exist for a receipt type and a payment type, told apart by CashTashkis. When both exist, every article row matches two cash types. It gets duplicated, and ReportCashType can come from the wrong one. The mode actually used is stored on the document header, tbl_axCashList.Tashkis. So I need to bring in tbl_axCashList through FK_tbl_axCashList = SN_tbl_axCashList and add Tashkis = CashTashkis to the cash-type join. I can't filter on a fixed mode, because the report covers both directions.

Adding tbl_axCashList makes isDelete ambiguous if that table also has such a column. I'll qualify it as tbl_axCashArticle.isDelete. EbtalCheq probably stays unique, but it's worth a check. Other queries in this file that join cash types the same way probably need the same fix. The test should save a payment type and a receipt type under one code, then check that a two-row transfer counts once, with ReportCashType 13.